Document numbering is broken for every document type except gate passes. IncreaseNumber looks up this month's counter for the docID it is given. It then always inserts or updates the 'GP' row, so book berth, apply vessel and the other types never advance their own counters. They keep reissuing the same reference numbers. Each type's counter should advance independently.

IncreaseNumber reads the system_counter row for docID for the current month and year. When no row exists, it inserts one with the type hard-coded to 'GP' and counter 1. Otherwise it computes counter+1 and updates the row where type = 'GP'. For any docID other than GP, the lookup therefore never finds a row of its own. Every call just inserts or bumps a GP row, so the GP counter runs ahead while the real type stays at its start. The doc comment even records this quirk.

The fix is to use docID in both the insert and the update, passed through SqlQuote the same way the lookup should. It must not be concatenated raw. I also rewrite the summary to say the method advances this month's counter for docID, creating it at 1. Tests should check that two consecutive numbers for BB, and for AV, differ by exactly one. They should also check that issuing AV numbers leaves the GP counter untouched, so the next GP number is the previous one plus one. An unset type such as ZZ should still fail.